Under Mono, the message dialog with a "don't show again" checkbox and an OK button cuts off long wrapped text: only part of it shows and the window does not fit the message. The dialog should size itself to the full wrapped text, growing with it up to a limit and scrolling past that, so users can read the whole message.

Today textLabel relies on AutoSize with a MaximumSize width of 380, so it should wrap and grow taller. Under Mono, though, AutoSize does not count the wrapped lines, so the label stays too short and the window around it does too. The text scrolls when it is taller than the window, but the window never grows to fit what there is. I stop relying on AutoSize. Whenever the text changes, I size the label from GetPreferredSize at its MaximumSize. Then I enlarge ClientSize to the label height plus a 24-pixel margin, capped at 500, plus the bottom panel's height. Max against the current height means the window only grows and never shrinks. Beyond the cap, the existing scrolling takes over.

The handler reads bottomPanel.Height, though the panel gets its height only after the text is set. I also give the panel an explicit width of 404 instead of only a height. The button gets anchored to the panel's right side, and it must measure that anchor against the real width, not a default one. Tests should check that a long message grows the window, that text past the cap still scrolls, and that the OK button stays at the right edge.